In the referring provider form, saving an address typed into the prompt fails because the update targets a table and columns the database doesn't have. The address should be written to the chosen referring provider's record so it shows up the next time the provider is loaded.

LoadAdrForProvider prompts for an address and exits if the trimmed text is empty. Otherwise it runs an UPDATE against ReferringProviders, setting Address1 where ResourceNumber equals the provider ID. Those names don't match the schema the rest of the project uses for referring providers. That schema is probably tblReferringProvider, with ReferringAddress and ReferringProviderID, so the update fails and the address is lost. Other forms are being moved to the real table names in the same way, for example tblInsuranceCo in place of tbl_insurance.

The smallest fix is to point the SQL text at tblReferringProvider, ReferringAddress and ReferringProviderID. I can keep the @Address1 and @ResourceNumber parameter names, because only the SQL identifiers are wrong and the parameter bindings stay correct. I still need to confirm those column names against the schema, and check what the Try block does when the statement fails. A test should enter an address for a seeded provider, then read ReferringAddress back by ReferringProviderID. It should also check that a blank entry leaves the row unchanged.